In the error-handling service, the local variable that holds the resolved button label is named `cmd`. That name reads like a command, and the surrounding code also has `relayCommand`, `command` and `secondaryCommand`. Rename it so it plainly says it is the label, keeping behaviour unchanged. This is part of a wider naming cleanup.

When the generic error page is built, the method resolves two things: `relayCommand` from `command` or `DefaultCommand`, and a string from `commandLabel` or `DefaultCommandLabel`. It then passes both into `ErrorData`. The string sits in a variable called `cmd`, right next to `relayCommand`. A reader can easily take it for the command object when checking the argument order of the `ErrorData` constructor. I'm renaming it `label`, which matches the `commandLabel` and `secondaryCommandLabel` names next to it. A longer name would add nothing inside such a small scope.

The variable is local, so the rename affects only its declaration and its one use as the third `ErrorData` argument. The argument order, the fallback to `DefaultCommandLabel` and the navigation that carries `ErrorData` as extra data all stay the same. No new test is needed. Existing tests that check the default label ends up in `ErrorData` should keep passing, and that is the thing worth confirming.